Saving a calculation result is written in two places, the calculator's save button and the create-test path. Each repeats the same UTF-16 write with its own comment. If one copy changes encoding, View Result can no longer load that file. Both paths should write result files identically, from one place.

Right now the create-test handler calls frmCalculator.Calculate, builds resultFile under the sibling OutputFiles folder, and writes CommonMethods.XMLSerialize(result.MixtureResult) with File.WriteAllText using Encoding.Unicode. The calculator's save button does exactly the same write. The encoding matters because XMLSerialize writes to a string, so the text declares utf-16. XmlDocument.Load refuses that declaration when the file has no byte order mark. Encoding.Unicode writes the mark, and that is why the two copies carry a comment explaining it.

I'll put the write and the explanation into one internal static SaveResult(MixtureResult, string) on frmCalculator. Both the save button and the create-test handler will call it. A shared CommonMethods helper would also work, but the reason for the encoding is View Result's loader, so the method belongs with the calculator's result handling. The path building and the MessageBox stay where they are. A test should save a result through the create-test path and load it back through View Result without an encoding error.